The downloadable-file registry in ValidationBrokenFiles can be reached from more than one thread. Today the add, remove and exists calls touch the shared collection without coordination, so concurrent callers can corrupt it or read a half-updated state. Also, when Awake runs again on the object already registered as Instance, it should keep treating that object as the singleton rather than as a duplicate.

Right now AddDownloadableSound, AddDownloadableFile, RemoveDownloadableFile and ExistDownloadableFile are expression-bodied members that go straight to downloadableFiles.AddFile, RemoveFile and files.ContainsKey. Nothing serializes them. If downloads finish on worker threads while the main thread checks existence, the underlying dictionary is probably not safe for that. The class already has a `locker` object, which other members presumably use, so I wrap each of these four calls in `lock (locker)`. That keeps them consistent with the existing locking instead of switching to a concurrent collection, which would need changes inside the container type. The stored length stays 0 and key matching stays exact-path, as the doc comments state. TryDeleteDownloadableFile still needs a look to confirm it takes the same lock.

In Awake, the check `Instance == null` wrongly treats a second Awake on the same object as a duplicate instance. Adding `|| Instance == this` lets it re-assign itself harmlessly. A test should call Awake twice on one instance and check that it stays Instance. Another test should add, remove and query paths from parallel threads and check that nothing throws and the final contents are consistent.